Events on the account model bridge, and on several other generated bridge interfaces, do not subscribe to the native object in a uniform way. Each event builds its own subscribe and unsubscribe closures. These closures hand the native add method a null delegate instead of anything that can forward calls back to managed handlers. Elsewhere, event sources are set up through three or four different constructor shapes. The goal is for every bridge event to subscribe through the one standard runtime event source, aimed at the correct native slot. Managed handlers should then actually receive native notifications and detach cleanly, with the same behavior for every event.

Right now each Get_…Event accessor on the account model bridge (ImsOutageEvent, AuthActionRequiredEvent, AccessTokenRefreshedEvent, NglWorkflowInProgressEvent, UserActionRequiredEvent, AuthStatusChangedEvent, AccessTokenAvailableEvent, ProfileStatusChangedEvent, IsPaidUserChangedEvent) stores one EventSource per wrapper object in a ConditionalWeakTable. It builds that source from two lambdas. The subscribe lambda calls IAccountModelBridgeMethods.add_XEvent(_obj, null, out token), throws on a failing HRESULT, and returns the object reference with the token. The unsubscribe lambda calls remove_XEvent with that token. The weak table behavior is fine and I keep it as is.

The problem is in the subscribe lambda. It takes no handler and passes null as the delegate to native code. Whatever the native side registers cannot reach the managed handler list, so the event source has nothing to invoke. The closure shape cannot fix this, because the source never tells the lambda which delegate to use. The other bridge files show the same drift in different forms. Some pass a freshly built Vftbl. Some pass an IID plus AddRemoveTableOffsets and a Marshal.SizeOf of the Vftbl. Some pass AddEventHandler/RemoveEventHandler helpers. That makes four ways to express one idea.

I am replacing all of them with the constructor that takes the object reference and a vtable index, so the runtime event source does the native add and remove itself. It probably creates the managed-to-native delegate, keeps one native registration shared across handlers, and removes it with the token it got. I could instead repair each closure by threading a real delegate through, but that would copy marshaling logic into every accessor, and that is where the bug came from. The offsets-plus-size form is also fragile. Its own comment warns that the offsets and size must come from the same delegate type as the generic argument, and nothing enforces that.

The index has to be the add method's slot in the interface vtable. For this interface I am using 6, 8, 10 and so on up to 22, in declaration order. Each event takes two consecutive slots, add then remove, and the first user slot probably follows the six IUnknown/IInspectable slots. This only holds if these events really are the first members in that order with no methods between them. I need to check that against the interface definition, because a single off-by-one points a subscription at the wrong native method. Not every other interface follows the same pattern. ShouldStartTextLayerTransformOrEdit sits at 7, ColorPanelsSliderModeChanged at 34 and HideLoadingDialogEventHandler at 48, so each index must be read from its own interface and not assumed. One oddity: ImsOutageEvent is typed with AuthActionRequiredHandler. I am leaving that type alone here, but it deserves a look.

Beyond these accessors, the sibling bridge files get the same one-line form. After that, the add_/remove_ helpers on IAccountModelBridgeMethods and the other Methods classes may no longer have callers. Whether they can go, or are still used by other code, needs a look. The same applies to the AddRemoveTableOffsets members and the AddEventHandler/RemoveEventHandler helpers. The delegate ABI types must still provide whatever marshaling the event source relies on for each handler type.

A test should attach a handler to each event, raise the event from the native side, and confirm the handler runs with the right arguments. Detaching should stop delivery. Two handlers on the same wrapper should share one native registration, and removing the last one should unregister it natively. A failing native add should still surface as an exception without leaving a half-registered handler. Distinct wrapper objects should keep separate sources, and a collected wrapper should take its source with it.